The window classes are only stubs today: BaseWindow's methods and WindowController's methods throw NotImplementedException. So no window can be loaded, shown or hidden, and modality, fader and queueing settings have no effect. Windows need to work end to end, honouring each window's parameters.

WindowParams is a plain data holder with allowTouchOutside, isModal, needFader and queueType. Above it sits a long block of using directives, and none of them is needed, since the class refers only to WindowQueue.Type in its own namespace. Its comment is an invented-name placeholder rather than documentation. The real work is in WindowController, which now keeps a shown stack, a waiting list and event-gated waiters. It reads these fields to decide two things: whether a window shows at once (Top or modal) or waits until nothing is shown (New), and whether FaderWindow goes up. BaseWindow.Load gives each instance a fresh WindowParams so that callers never share the prefab's copy.

For this file I only trim the unused usings and write a doc comment that points to WindowController. I also move needFader first, which is purely cosmetic. The field set and the public fields stay as they are, because callers probably set them directly after Load. Tests belong on the controller. They should check that a modal or Top window shows over the current one, that a New window waits until the stack is empty, and that the fader is shown only while some shown window has needFader set.